When a tournament battle has been won but there is no active tournament reward table, the battle entry in the tournament view throws a null reference error instead of drawing. A won battle should display cleanly, with the reward simply hidden when no active table exists.

In the won-battle path, the code fetches the reward table from `GetActiveTournamentRewardTable()` on `ClientAccountData.LocalPlayer.tournamentManager`. It then calls `getRewardByIndex(battle.rewardInd)` on that table without checking it. The existing comment already points out that the unplayed branch guards against a null table and this branch does not. So whenever no tournament is active, for example after one ends, a won battle crashes the setup. The fix is to follow the unplayed branch: read the rewards and call `SetRewardByKey` only when the table is non-null. Otherwise, hide `rewardItemVis` with `NullSafeSetActive(false)`, the same call the lost-battle branch uses.

I am not adding extra guards for an empty `rewardItems` list or an out-of-range `rewardInd`, so those cases behave as they do now. A test should cover three cases. A won battle with no active table hides the reward visual and does not throw. A won battle with an active table still shows the first reward item with its quantity. A lost battle still hides the reward.